Three dialogs opened from this form are the special-column picker, the column-colour picker and the column-name bulk change. All three are instantiated through opaque class names that say nothing about what they do. This makes the calling code hard to read and maintain. The callers should refer to these dialogs by readable, descriptive class names, and the behaviour of each dialog should stay as it is.

Right now the handlers here build each dialog from an unreadable type name. The special-column handler news up W_4834b2cf…_W with the entity ID and calls ShowDialog. The colour handler does the same with W_e6f95e5b…_W, then checks form.OptionFlag and reapplies each saved row's fore colour from its column type, skipping rows whose cell 0 is empty. EVVIVAN9fb120489d164d36a3e6ce982b3e48a932 constructs W_b39b2275…_W with no arguments, shows it, and acts on OptionFlag. Nothing in these call sites tells a reader which dialog is which. The dialog classes are now defined as FrmSpecialColumn, FrmColumnColor and FrmColumnNameBulkChange, so these three call sites just need to construct them under those names.

The constructor signatures line up: the first two take the entity ID as an int, and the bulk-change dialog takes none. All three derive from GSCForm and set OptionFlag on OK, so the code after ShowDialog can stay unchanged. FrmSpecialColumn and FrmColumnColor still set this.Name to the old identifiers. That matters if anything looks forms up by Name, but I'm leaving that value alone. I'll still search the project for other references to the old type names. A test should open each dialog, confirm with OK, and check that OptionFlag is true and the model values (IsSpecialColumn, TCDrawColor) are written back. It should also check that Cancel leaves the model alone.